The grab state hard-codes its target search radius (14) and its seeking time (0.8 s) as bare numbers. A comment even admits the seeking time has to match the lunge duration, so the two can drift apart without anyone noticing. Its short local names (p, pp, __) also make the gravity-counter and contact-point logic hard to follow. I want the grab range and seeking time to come from the shared combat definitions and the locals to have clear names. Behaviour must stay exactly the same: same range, same timing, same contact rules.

Right now the authority picks its grab target in OnEnter by calling GrabContactGeometry.Target(characterBody, 14f). During FixedUpdate it treats the state as seeking while phase is 0, fixedAge is below .8f and reachTarget is set. The comment above that check says seeking lasts 0.8 s, "the same as LungeDuration". So the value already lives in GrabContactRules and is copied here by hand. The 14 is the same kind of copy: other melee states pick their ranges nearby with their own literals (18 and 16 for barrage and assault). No single place says how far the grab reaches.

I'll bind the seeking check to GrabContactRules.LungeDuration directly, so the two can't diverge. The grab range should come from a named value on the shared melee combat class next to the other ranges. I still need to confirm that this value exists or define it, and it must hold 14 so target selection doesn't change. I'm deliberately not moving the contact-report literals (radius + 1.75 and the .08 s resend interval). Their comment describes them locally, and they have no counterpart elsewhere in the code that they must stay equal to. Widening the cleanup there would mean inventing constants with no second consumer.

The naming cleanup matters as much as the constants. The name p stands for two different things. In DiveDirection it is the closest contact point. In the seeking block and in ReleaseGravity it is a copy of characterMotor.gravityParameters. I'll call the first point and the gravity copies gravity. That makes the increment and decrement of channeledAntiGravityGranterCount read as the pair they are. gravityOwned already guarantees the increment happens once and is undone once, and none of that ordering changes. In the contact-report condition, out var __ declares a real, unused variable. The first out there can be a plain discard, like the one in DiveDirection. The point that does matter, pp, becomes contactPoint.

One thing to check is the DiveDirection expression. It has to keep its fallback exactly: when reachTarget is missing, when TryClosest fails, or when the point is within the .001 squared-distance threshold of MotorCore, it returns initialDirection. Renaming the pattern variable inside the expression shouldn't collide with anything, but I'll make sure no member is named point. Likewise, gravity shouldn't shadow a field.

The neighbouring states and the network handler get the same treatment. That means redundant casts to Object, bool or BaseCharacterController go away, and vague names like objectValue, offset (which is really the root position) and targetVelocity2 become descriptive. The barrage and assault ranges move to the same shared definitions. The raw axis index 0 becomes the named MoveHorizontal action, which I should verify maps to the same axis. All of this is meant to be behaviour-neutral.

Tests should pin down the behaviour. A target just inside 14 units is acquired and one just beyond is not. Seeking holds anti-gravity before 0.8 s and releases it at or after that time. After a grab that ends in any phase, channeledAntiGravityGranterCount returns to its starting value. Contact is still reported only within radius + 1.75 and no more often than every 0.08 s.